The display analyzer is full of bare magic numbers. Topology codes (1, 2, 4, 8), the collage and tiled bit flags in the target id (0x100000, 0x400000), the sink-index mask (0xF00), the port-type mask (0xF), the fixed display count of 8, the timestamp format string and the "DisplayAnalyzerTask" log source are all typed inline, some of them many times over. That makes the code hard to read and easy to get subtly wrong when one copy drifts from the others. I want these values to have meaningful names and a single definition, with output, logging and behaviour exactly as they are today.

Today the analyzer builds topology rows from raw integers. It checks whether `_currentTopology` is 8 or 1, sets `Topology` to 2 when a GDI source gains a second display and to 4 for a new extended row, and the output switch maps 1, 8, 4 and 2 to "INTERNAL", "EXTERNAL", "EXTEND" and "CLONE". Those numbers match the Windows DISPLAYCONFIG topology values, but nothing in the code says so. The same is true of `targetidfull & 0x100000` and `& 0x400000`, repeated in four places to count collage and tiled displays, of `(item.TargetId & 0xF00) >> 8` for the sink index, and of `TargetId & 0xF` in the port switch of the display row class.

The risk is duplication. The topology row class allocates `DisplayId` and `DisplayIndexInList` with length 8 and loops to 8 in its constructors, and the output code separately loops to 8 when filling columns 5 onward. If one of these changes and the others do not, the result is an index error or silently dropped columns. The "DisplayAnalyzerTask" literal appears in every `LogAtlMessage` call, and "yyyy-MM-dd HH:mm:ss" appears in both the display and topology output paths.

I will name the topology codes as members of `DisplayTopology` (Internal, Clone, Extend, External). Because `TopologyRow.Topology` stays an `int` and the switch uses those names as case labels, they have to be compile-time integer constants rather than enum values, or every assignment would need a cast. The masks and the display limit go into `Constants` as `MaskCollageDisplay`, `MaskTiledDisplay`, `MaskSinkIndex`, `MaskPortType` and `MaxDisplays`, and each use casts to `int`. Log sources will use `DisplayAnalyzerTask.ID`, and timestamps will use `DisplayAnalyzerTask.DATETIME_FORMAT_ATL`. I still need to confirm that `ID` resolves to exactly "DisplayAnalyzerTask" and that the format constant is "yyyy-MM-dd HH:mm:ss", so nothing downstream that reads these logs or tables notices a difference.

There are some sharp edges. The sink index is still extracted by shifting right by 8, so the shift is now tied to `MaskSinkIndex` without being derived from it. If the mask ever moves, the shift has to move with it, and I will keep them next to each other in my head for review. Casting a mask to `int` is fine for these values, but any future mask at or above bit 31 would need care. `MaxDisplays` must stay in step between the array allocation and every loop that indexes it. Using the constant in all of those places removes the mismatch risk, provided no other file still hardcodes 8, which I need to search for. The default branch of the output switch stays as it is.

The topology row class, with its array sizes and two loops, and the display row class, with its port mask, have to change in the same pass so every use refers to the shared definitions. I should also grep for any remaining raw 1/2/4/8 comparisons on topology fields, and any remaining 0x100000/0x400000 literals, in other parts of the analyzer.

Since the goal is pure renaming, a test should pin down unchanged output. Given a recorded set of display and topology events, it should check that internal, external, extend and clone rows get the same labels. It should check that a second display on one GDI source flips the row to CLONE, and that collage and tiled bits increment the right counters. It should check that the sink-index column equals bits 8–11 of the target id, that port decoding is unchanged, that the table has eight display-id columns, and that timestamps and log source strings match their previous text exactly.